The gold-transfer price check runs every frame and throws whenever the gold field holds text that is not a number or is out of int range. Large gold amounts also overflow the computed price. Such input should offer no transfer, and big amounts should show their full cost.

OnSubmit runs every frame from Update. Today it only guards against empty text before calling Convert.ToInt32 on GoldInput.text. Any non-numeric or out-of-range entry therefore throws on every frame. The product gold * GetTransferPrice() is also computed in int, so above 14316557 gold it wraps and shows a wrong price. I could wrap the conversion in try/catch, but exceptions are a poor fit for a per-frame check. int.TryParse covers empty text as well, so it replaces the empty-string test completely. When parsing fails, the whole block is skipped and no transfer is offered.

For the overflow, I keep gold as int and cast it to long before multiplying, so priceperGold becomes a long. Whatever later compares or displays priceperGold probably still needs a look to confirm it accepts a long. A test should pin down a few cases. Empty, alphabetic, and too-large text must not throw and must offer no transfer. An amount just above 14316557 must give a positive price equal to the exact product.